The reconnection test for KNmFuela reaches into the private field "com" by reflection to check that the old channel ends up Closed. That ties the test to internal naming and breaks when the internals change. The test should check reconnection only through observable public behaviour.

Right now the test logs in as "ana" and reads the non-public instance field "com" from kNmFuela with GetField and BindingFlags. It keeps that channel as "anterior", calls Reiniciar(), calls AS_GetRecords on "clientes", and then asserts that anterior.State is CommunicationState.Closed. That last assertion is what ties the test to an implementation detail. If the field is renamed or retyped, or if the channel is disposed in some other way, the test fails even when reconnection works.

I'm dropping the reflection lookup and the Closed-state assertion, and with them the System.Reflection using, which nothing else in the file needs. The test still pins down the public contract. After the first Reiniciar(), AS_GetRecords has to return null, and after the second, EjecutarSQL has to return 0 and echo "SELECT 1" back in datos. I could expose a test hook instead, but that would widen the public surface only to serve a test.